When the SQL Server edition's Optimize Indexes module opens, its time chart and item chart turn on three series by default: OS CPU utilization, logical blocks read and physical blocks read. These are Oracle-style measures that the SQL Server workload data probably does not fill, so the charts likely open showing nothing useful. The charts should instead open with the SQL Server measures users expect: CPU, IO and disk reads on the time chart, and CPU, IO and time on the item chart. Then the first view of the module is meaningful without manual series selection.

In the Optimize Indexes setup code, both charts call SetMaxNumOfSeries (12 on ucCriteriaTimeChart1, 6 on ucCriteriaItemChart1) and then ShowSeries with CriteriaGraphData.OSCPUUtilization, LogicalBlocksRead and PhysicalBlocksRead before ToggleShowTotal(false). In the CriteriaGraphData enum those three sit beside the SGA_* members in a group commented as used by Optimize Indexes (017). They are Oracle SGA-era names. For a SQL Server instance they are probably never populated, which is why the default chart comes up empty or misleading.

I'll switch the defaults to the SQL Server members CriteriaGraphData.CPU and IO on both charts. The third series differs by chart: DiskReads on the time chart, and Time on the item chart. For a per-item breakdown, elapsed time is probably the more telling third column. I'll keep the series limits and the ToggleShowTotal(false) call as they are. I'll also drop the three Oracle members from the enum rather than leave them unused. Removing them makes the compiler flag any remaining reference, so every other use of these names still needs a look and has to be moved to the SQL Server equivalents. Anything that persists chosen series by name, such as saved chart preferences, probably needs checking too, since an old stored value could no longer resolve.

A test should start the SQL Server edition in-process and open Optimize Indexes the way the message queue does. It should then assert which series each chart shows by default: CPU, IO and DiskReads on the time chart, and CPU, IO and Time on the item chart, with no Oracle series anywhere.